When the player loses stamina during a battle, the battle HUD's stamina bar updates but no floating "-N" number appears above it. Other losses are meant to float their amount over the bar so the player can see what they just lost. Stamina drops in combat should show that number. For a loss of 5, it should read "-5".

In UIFillBar.UpdateValue, the difference between the new and old value is computed only after UpdateValueRaw(newValue) has run. UpdateValueRaw has already stored newValue as currentValue, so changedBy is always zero. The changedBy < 0 branch never fires and CreateFloatyText is never called, even when floatingText is set. The fix is to compute changedBy before calling UpdateValueRaw. The guard stays as it is, so only decreases float text and a bar with no floatingText still spawns nothing. I would rather not pass the old value into UpdateValueRaw or change what it stores, because other callers probably rely on it.

The test should start a game and spawn a Wolf battle through the console command. It waits until the first turn is taken and the combat scene exists, then subtracts 5 from the player's Stamina and waits two frames. It then collects the UIFloatingText objects whose settings guid is "floatingtext-player". There must be exactly one, and its text must be "-5". That pins both the sign and the fact that a single change spawns only one floater.